The code that lays out group total rows and data rows calls three helpers under names that do not say what the calls do. One appears to measure a cell but really gives the height from the grid's default font. One appears to draw child-record borders but really adds the indentation items for a row's parent chain. One appears to configure a layout item from a column in general, but it applies that column's margins. The call sites should use names that match this behaviour, so the row-layout logic reads correctly and matches the grid and layout-item API it relies on. Layout results must not change.

In both the group-total path and the data-row path, the builder reads the grid's font into ctDefFont and gets a base height into ctCHeight from this.GridEX.CalcCellHeight().Height. It then builds the row-header area by calling AddChildRecordBorders on the layout row info, passing the parent row for group totals and the row itself for data rows. For each cell, it creates a LayoutItem and calls ConfigureWith(ctCol) before deciding on borders from the grid-lines setting. The names suggest a cell measurement, a border pass and a general configuration step. What these calls actually do is smaller and more specific: a font-based height, indentation items for the parent chain, and column margins.

I will point each call site at the member that describes its job. The height comes from GetDefaultFontSize on the grid. The row-header step calls AddIndentItems with the same arguments in both overloads, including the (false, true) form used for group totals. Cell setup calls SetMargins(ctCol). Only this file is in scope, so the grid, the builder and LayoutItem probably already expose these members. I still need to confirm each one exists with a matching signature, and that GetDefaultFontSize returns something with a Height. I could instead keep the old names and add comments, but the comments would drift, and the names would keep misleading anyone who reads the border logic next to them.

Everything around these calls stays as it is. The columnsHOffset shift over objCX.Items still follows the indent step. The border rules that check GetDefaultOrGridEXGridLines for Both or Vertical are unchanged. The last-column check against ctLayout.ColumnCount is unchanged too. I need to watch for any other caller of the old names, and for any old name that did more than the new member does, such as a ConfigureWith that also set alignment. Either case would change the layout.

A test should build a grid with hierarchical rows, a column offset and both grid-line modes. It should then check that the row height, the indent item count and positions, the cell margins and the right-border flags for data rows and group total rows match the current output.